The main form's code has accumulated small defects that make it hard to read and easy to break. The save-project dialogs pass a bare 3 as the default filter index, while a constant meant for that value exists unused under a misspelled name. The code also has no-op casts, a self-assigning declaration, a misspelled parameter, capitalised and shadowing local names, duplicated statements and vaguely named handlers. I want these cleaned up and consistently named so later changes are safer. Printing, saving, loading and menu enabling must behave exactly as they do now.

The print handler declares xPos and yPos as float, then casts them to float again at every DrawString and DrawImage call. The file name variable is declared with a doubled assignment, theFileName = theFileName = "". Neither does any harm, but both suggest a conversion or assignment that isn't really there. The property serializer builds strings as "" + x.ToString(...) for the Float and Byte cases. The empty-string prefix does nothing, so I drop it. The float case keeps InvariantCulture and the byte case keeps its plain ToString(), so the written values don't change.

The real reason for this pass is the project filter index. FrmMain declares a constant FILETER_PROJECT_INDEX = 3 with a misspelled name. Nothing uses it. Instead, the save button, projectToolStripMenuItem_Click and saveProjectToolStripMenuItem_Click in the other form file all pass a literal 3. The comment above the Save helper says the chosen index decides what gets saved, so that number matters. I'll correct the spelling of the constant and use it at every one of those call sites. I could have left the literal and deleted the constant instead, but the constant gives that one number a name, and the filter string and index then can't drift apart at separate call sites. The value stays 3, so the default selection in the dialog doesn't change. The Save parameter is misspelled too, filerindex, and I rename it filterIndex.

In the loader, the locals Reader and Text are capitalised like members. Text also hides the form's own Text property inside that method, which invites mistakes, so I lower-case both. The comment and comment2 temporaries exist only to be assigned to a text box, so the InnerText can go straight into txtProjectDetails and txtProjectDetails2. The last-one-wins behaviour for repeated Description nodes stays as it is.

The other form files have the same kind of problems. A local Processing ps hides the form's field ps, and that field is read in the very same statement as this.ps.Destination. Renaming the local to processing removes the ambiguity. The preview toggle sets Panel2Collapsed and toolbarShowPreview.Checked twice in a row, so I remove one copy. I'll probably drop the .ToString() after GetUniqueFileName, because the result already goes straight into a string, though I still need to confirm that the method's return type is string. noSelectedItemsSOURCE is really a setter that enables or disables the source-selection commands, so EnableSelectedSourceCommands describes it better. The generic eventhandler becomes overlayMenuItem_Click.

Renaming methods means every caller has to move with them. noSelectedItemsSOURCE is called from ClearSourceList, ClearDestList, listSource_Leave and the selection check. I also need to check whether the designer file or any other partial wires either handler by name, because a missed reference there would break the build rather than change behaviour. Since FrmMain is a partial class, the constant rename has to reach every file that refers to it.

No behaviour is supposed to change, so a test should hold the observable results steady. The project save dialog should still open with filter index 3. A saved project should keep its Float values in invariant form and its Byte values as they were written before. Loading a project should still fill both detail boxes, with the last matching node winning. The source context-menu items should still enable and disable with the selection. Printing should place the text and image at the same coordinates as before.